In the multi-block delete path of the MathEdit editor, the flag that decides whether the leftover first and last paragraphs get joined has an obscure name, "bMurcheanDelete". It says nothing about its purpose, so readers have to trace its use to understand it. Rename it so its meaning is clear at a glance.

The local flag bMurcheanDelete is set to false just after m_MultiBlockSelection_Collection.parentNodes.reset(). It becomes true only when both first_blockNode and last_blockNode pass IsHTMLParagraphLikeNode, along with the other conditions in that same check. Later it gates the branch that, per its own comment, joins the remains of the last paragraph onto the first, the way a text selection spanning paragraphs collapses. "Murchean" is unclear and describes none of this. The flag really records one thing: after the delete, the two boundary blocks should be merged. So I'm naming it bMergeBlocksAfterDelete.

This is a pure local rename, with no change in logic. The variable is declared, assigned once inside the try and read once, all in this method. Those three spots are everything that has to change. No other file can refer to a local, so nothing else needs updating. Behaviour stays identical, and no new test is needed beyond the existing delete tests still passing.